This WebApi file in the Selratia.DORRORO.Selratia.Services.WebApi namespace still refers to the user-DB-connection interfaces in the Selratia.DORRORO.Selratia.Domain.Interfaces namespace and reads SelratiaUserId. The Colibri domain is where those interfaces are expected to live now. It needs to point at the Colibri domain types so the WebApi builds and logs the right user.

Right now the file imports global::Selratia.DORRORO.Selratia.Domain.Interfaces. In the error path it takes the server and catalog from userDbConnection.ReadonlyColibriDbConnection and the user from userDbConnection.SelratiaUserId. Those three values go only to the log, never into the response body. Neighbouring code, such as the request handlers, already imports from Selratia.DORRORO.Colibri.Domain.Interfaces and Objects. So the user-connection contract this file consumes is probably the Colibri one, and on that interface the user property is ColibriUserId.

I'll switch the import to the Colibri domain namespace and read ColibriUserId. I'm not adding an alias or a shim that keeps the Selratia domain namespace alive, because the call sites are meant to line up with the Colibri interfaces. The exception handling stays the same: only UserFriendlyException supplies a specific reason, and everything else gets the generic literal. I still need to check that nothing else in this file uses a Selratia-domain type. A test should confirm that a failing connection logs the Colibri user id while the response body leaves out server, database and user.